KjUnihanFinder is meant to run as a single instance: a second launch shows a message box saying "KjUnihanFinderは既に起動しています。" and exits once it is dismissed, while the first copy keeps running. Nothing in the test suite checks this, so a regression could ship unnoticed. Add an automated check that launches the real program twice under Mono on X11 and confirms the second copy warns and quits while the first survives.

The existing tests in FinderTests drive the finder's forms inside the test process. They pump with Gui.Pump and check window titles such as "KjUnihanFinder [同じ読みの文字表示]". Single-instance behaviour cannot be tested that way, because it needs two separate processes. So I want a new test class that starts the program through bin/KjUnihanFinder, which the project file probably sets up as Mono's runtime under the program's name, with KjUnihanFinder.exe as the argument. Because both copies share that process name, the instance check sees them as the same program.

To see and click the second copy's message box from outside, I'll shell out to xdotool. I use UseShellExecute false and redirect stdout/stderr so its output can be read. The test does these steps in order:
- Wait up to 20 seconds, via Gui.Pump with a predicate, for a window titled ^KjUnihanFinder.
- Start the second copy.
- Wait for a window named exactly OK. I assume it is the only one on screen.
- Assert the second process has not exited yet, which proves it blocks on the box.
- Click the OK window.
- Expect the second process to exit within 10 seconds, and the first to still be alive.

Finally I kill the first process. A tidier cleanup on failure (try/finally) would be better. I also need to add using System.Diagnostics.